When the bootstrapper runs silently with a command line that selects no components, it shows the "command line is invalid" message but then keeps going as if nothing happened. It should stop the run instead. Separately, an already-recorded reboot-required exit code of 3010 is being replaced by the raw failure status of a later phase. That code should be kept so callers still learn a reboot is needed.

Today ParseCommandLine wraps everything in a catch-all that logs "Error parsing command line" and swallows the exception. That includes the ArgumentException thrown when a silent install has no components selected. The doc comment even says so: that exception only stops the parsing, not the run. I want that one case to get out of the method so Run() can end the run. Other parsing errors should still only be logged. I don't want to narrow the catch by exception type, because ArgumentException could come from other parsing steps too. A local flag set just before the throw lets the catch log as usual and then rethrow only that case. I still need to check that Run() actually ends the run and sets a sensible exit code when this exception reaches it. I'll also update the doc comment.

In the completion handler, the final else branch calls SetFinalExitCode(args.Status) for every remaining failure. That overwrites an ExitCode of 3010 that an earlier step set to signal a pending reboot. I'll guard that branch so 3010 is left alone. Tests should cover both cases. A silent run with no components selected should end the run. Any other parsing error should still continue. A failure status arriving while ExitCode is 3010 should leave 3010 as the final code.